The side-story tests each carry their own copies of reflection helpers, static-field resets and save-model setup that other test classes also repeat. That makes them noisy and easy to get subtly wrong. The home-screen route into a side story also has no test at all. When a story is unlocked while the "new enemy discovered" dialog is still open, the confirm dialog should wait until that dialog is gone. It should then show the girl's name and the normal button, and on "Yes" fetch the story and play it on the Story screen. I want that flow covered, and the existing test trimmed onto shared setup.

Today the chapter test defines its own Get, Set and Fill helpers through reflection with every binding flag. It also clears every static field on StoryManager and DownLoadCenter, setting bools to true only when the field name starts with "tried" and everything else to null. Then it builds a DataStorage by hand, adds LockedModel, CountModel, Models and Enemies, and calls Models.Load. The tutorial, ending and download tests each repeat their own version of that. The copies have drifted: the ending test's Set only looks at instance non-public fields. The download file had an Fx.Set taking an optional type for statics. That is how copy-pasted helpers go wrong without anyone noticing.

I'll move this test onto the shared helpers. That means Get, Set with a type argument for statics, SaveData taking the model types, Dialogs for the app dialog root, and Off for inactive children. The DataStorage wiring and the blanket static wipe leave this file. The only static I still set explicitly is DownLoadCenter's triedVersionsJsonFileDownload, set to true. Along with the fileVersions.json written into the save folder, that keeps the test off the network. I'm assuming the base class now resets the other statics between tests, but that needs a look before I drop the loop. Fill stays a single copy on the story-player test class, Job10StoryTests, and this file calls it from there, so it must be accessible from that class.

The new test covers the home path, HomeDialogControl.CheckSideStoryName. Its promise is ordering. While a "Discover New Enemy Dialog" panel sits under the dialog root, the confirm dialog must not appear. So after setting SideStoryName and CharacterName, calling the check and stepping once, the dialog root should still hold exactly one child. Once I destroy the discover panel and run a fraction of a second, the "SideStory Confirm Dialog(Clone)" should exist. Its label should read "Student", and its Normal button should be active.

The confirm prefab needs enough structure for its own scripts to run. That means a UIPanel, a UILabel tagged "sideStroyGrilName" (the tag's spelling is odd, but it is what the code looks for), and a SideStoryConfirmButton with inactive Normal and Special children. It also needs a "Yes" child with a UIEventTrigger and PlayStart. I register it as the "Dialogs/SideStory Confirm Dialog" asset. The home object needs the "HomeTop" tag, a one-element shareMeta, and a downLoad holding a DownLoadCenter whose DowningDialog is a placeholder. PlayerPrefs StageNumber is set to 1, probably because the stage number is what picks the Normal button over Special. The screen root needs an inactive "Story" child so the state switch has somewhere to go. A ScreenMenu must also exist.

After clicking Yes and running half a second, I assert three things. The screen StateManager's current state is "Story". A fresh StoryManager reports SideStoryStudent1 as StoryForHome, which works because that value is static. The shown dialog has been destroyed, and Unity's overloaded null check makes Assert.False on it meaningful.

The existing chapter test keeps its assertions untouched. The point is that moving to shared setup changes no behaviour: the unlocked chapter still gets its bundle, plays it, and returns to the enemy detail.